The tieback table view has no coverage in the view tests, unlike the analysis, dredging and cut property views. A field can lose its binding, a column header can stop being bound, or the grid can quietly fall back to auto-generated columns, and nothing fails. The "copy tieback" action could also drift out of the rows into a single shared button. I want the tieback table checked the same way as the other property views: every member it holds has a binding, its grid declares its own columns, and the copy action is available on each row.

The test class already checks each view as XAML through two theories. EveryMemberTheViewHoldsHasABinding takes a space-separated list of binding paths and asserts that none is missing from ViewXaml.Load(...).BindingPaths(). TheGridDeclaresItsOwnColumns finds the single DataGrid whose ItemsSource is exactly "{Binding X}" and requires AutoGenerateColumns to be "False". TabellaPropertyView is not in either theory, even though it is probably the densest of these views. It has the tieback's name, wall, section and lengths, the grouting and plastic options, the waler and its section name, the foundation-movement fields, and a set of Intestazione* header properties, which are probably bound so that column captions follow the active units.

Adding InlineData rows to the existing theories is the obvious route and keeps the views uniform. The path list has to match the XAML paths literally, for example Waler.Section.Name and ElevationOnWall.Value, not display names. Except compares as a set, so duplicates or ordering do not matter, but any typo in the expected list shows up as a missing path. For the grid, the source is TiebackTOList. Single also fails if two grids bind that list or if none does, which is a useful extra check.

The copy action needs its own fact, because the theories cannot express where a button sits. I look for any element whose Click attribute is "CopyTieback" and require at least one to exist, so the check is not vacuous. Then every such element must have a DataGridTemplateColumn among its ancestors. That pins the button inside the row template, so each row copies its own tieback and the button is not a toolbar one acting on the selection. I compare Name.LocalName rather than the full XName so the check does not depend on the WPF namespace prefix. The Click attribute carries no namespace, so reading it directly is fine.

No production code changes here. If the XAML does not meet these expectations, the view needs fixing rather than the tests.